The constraint-building code in BuildConstraints is hard to follow because its variable names describe a "temporary swap" idea that has nothing to do with what the code does. Modules positioned by module type or on top of another module are held aside until a present reference module for them is found. Names like tempSwapModules, modulesToTemporarilyBeSwappedIndex and nonTempSwappedModuleIndex mislead anyone reading or changing this logic. Please rename these locals so they describe stacked modules and their reference modules. Behaviour must stay exactly the same; this is purely for readability and maintenance.

BuildConstraints walks GetAllModules and keeps only present modules. Those whose position is ModulePosition.MODULETYPE or ModulePosition.TOPOF go into a separate list instead of modules. A loop then runs until a full pass finds nothing new. On each pass it looks through that list, and for each held-aside module it checks its relativeModules names in order against modules with FindIndex. When it finds a match, it sets referenceModule to the match, marks the module present, appends it to modules and removes it from the held-aside list without moving the index forward. When no match is found, it marks the module not present and moves the index forward. Since newly resolved modules join modules, they can serve as references for others on a later pass, which is why the outer loop repeats.

The trouble is the vocabulary. Nothing is swapped, temporarily or otherwise. The list holds modules stacked onto, or placed by type relative to, another module, and the index found is the index of that module's reference module. "nonTempSwappedModuleIndex" is especially confusing because it reads like a double negative about state the code never tracks. I'll rename the list to stackedModules, its index to stackedModuleIndex, and the found index to referenceModuleIndex. That matches the existing referenceModule field it gets assigned to and the foundNewReferenceModules flag. I considered pulling the resolution loop into a helper method, but that is a structural change beyond what's wanted. Plain renames keep the review trivial and leave the behaviour unchanged.

The edge cases are worth keeping in mind so the renames don't disturb them. The index must stay put after RemoveAt, because the next element shifts into that slot. The for loop stops at the first relative that matches, because its condition tests for -1. The -1 sentinel comment stays accurate. A module whose references never resolve ends up with present set to false. The existing comments about "reference-module has not been swapped yet" still use swap wording. I'll probably leave them alone, or soften them, but they don't affect the code.

These are all method-local variables, so nothing outside this method should need to change. I should still search for the old names in case any logging or comments refer to them. Any tests should pin down three things, and they should pass unchanged: a TOPOF module gets its first present relative as its reference, a chain of stacked modules resolves across passes, and a module with no present relatives ends up with present set to false.